When the SCX sync services write rows, they go through the general CreateOrUpdate extension on IDbConnection. That extension inserts or updates every entity by its key, even when the entities are cylatroObject records, which ought to be saved by the record layer. The sync's writes should save records through the record layer, and the shared database library should stop offering a generic CreateOrUpdate on IDbConnection that skips it.

Today the CreateOrUpdate<T> extension on IDbConnection in the database library works in two ways. If the connection is a SqlConnection, it hands the entities to the DatabaseConnection that DatabaseConnectionFactory builds. Otherwise it wraps the connection in a DatabaseConnection and calls CreateOrUpdate on that. Neither path knows anything about cylatroObject records, so records written during the SCX sync skip RecordConnectionExtensions. I think the sync's callers are the ones that need this method, so I am moving it into ScxConnectionExtensions, next to FindAll. Callers in that namespace will then resolve to it rather than to the order import's record-only forms. There it first checks whether T is assignable to cylatroObject, and if so routes the entities to RecordConnectionExtensions.CreateOrUpdate. All other types keep the same SqlConnection and DatabaseConnection behaviour as before.

Because the library method goes away, I still need to check for any other callers outside the sync that depend on it. The class also needs using directives for System.Linq, Microsoft.Data.SqlClient, prireTec and the Auftragsimport namespace. A test should confirm that a collection of cylatroObject records goes to the record layer and that a plain entity type is still inserted or updated by its key.